When a set checks out complete, the queue test confirms only the result and the Complete list. Nothing confirms that the HTML log gets written correctly. The test should prove that the Complete log exists, names the set, is a whole HTML page and leaves no placeholders unfilled.

Today VerifyJobOfCompleteSetEndsComplete builds a two-file set named "Holiday" and runs a CheckOnly job through RunJob. It then asserts that the result is Complete and that lstComplete has one item. The log that a finished job produces goes unchecked. That log is built from the Default theme's templates, and a broken or missing template could leave raw "{PARBUDDY_" tokens or a truncated page, and the test would still pass. I'll extend this test instead of writing a new one, because the job already runs here and the log comes from that run.

I point g_Settings.m_strLogFolder at a fresh folder before the run, so the output is isolated and the path is predictable. After the run I read PARBuddy_Log_Complete.htm from that folder. I assert that it contains "<td>Holiday</td>", which shows the set's row was filled in. I assert that it contains "</html>", which shows the footer template was appended. I assert that it has no "{PARBUDDY_", which shows every placeholder was replaced. The new name adds "AndIsLogged" to say what the test now covers.